The page-number dropdown on the office grid page goes stale after rows are recycled or after the grid is reset to the first page by a new query. It keeps listing pages that no longer exist, or misses new ones. It should always match the grid's current page count, so users cannot jump to a page that is gone.

Tbpagelist clears Tbpage and fills it with "1" up to DataGrid1.PageCount. Its comment says it runs once, from PageCount after the first bind. Two handlers call BindDbGrid without rebuilding the list afterward. One recycles rows, and since the query filters on DeleteFlag='N', that rebind drops them and can reduce the page count. The other resets CurrentPageIndex to 0 and rebinds with what is probably a new filter. After either one, PageCount can differ from what the dropdown lists. I'll call Tbpagelist right after BindDbGrid in both handlers and update the comment.

I'd rather not put the call inside BindDbGrid. Plain page changes, probably including Btpage_Click, rebind without changing the page count, and rebuilding the list there would also reset the user's selection in it. Edge cases: when every row is recycled, PageCount may be 0 or 1, and the list must not offer pages beyond that. A test should delete enough rows to drop a page and then check that the dropdown's item count equals PageCount. The other handlers that call BindDbGrid still need a look for the same gap.